Tidy up the parameter and local names in the server-lookup helpers of this class. Right now they carry names such as `pp`, `format`, `veri`, `md`, `stopwatch1` and `dnsResponse`, plus a misspelled temporary `reuslt`. These say little or nothing about what the values are, and `format` is actively misleading because it picks which server line to query. Rename them so the helpers read clearly at a glance, and make no change to behaviour, return values, the order of calls or public method names.

`ResolveEndpoint` takes a string named `pp` and passes it unchanged to `FetchServer`. `FetchServer` compares it against an attribute of each XML node and returns the matching node's other attribute. So `pp` is really a lookup key, and I want to call it `key` in both methods. The integer passed alongside it, named `format`, only drives the `switch` that chooses between case 1 and case 2 to pick a URL. Nothing about it is a format; it selects which server line to ask. `line` describes that better.

`MeasureResponseTime` uses the same integer, again named `format`, and I rename it to `line` for consistency. In the same method, `stopwatch1` has a needless suffix, so it becomes `stopwatch`. `dnsResponse` suggests a DNS query, but the value is just whatever `FetchServer` returns, so `response` is more honest. The logic stays the same: start the timer, call `FetchServer` with the string-table entry and the line, stop the timer, then return the elapsed milliseconds unless the response is empty or equals the sentinel string. Otherwise it returns 33333.

In `DecryptServer`, `veri` and `md` are opaque. The first value is normalized and set as key text on the `DesCipher`, and the second is what gets decrypted. I name them `groupName` and `encryptedServer`, because the first is probably the group identifier callers hand in and the second is the stored server value. I also drop the misspelled `reuslt` temporary and return `cipher.Decrypt(...)` directly. That changes nothing observable. I am deliberately not touching the string-table indices, the comparisons or the fallback order in `ResolveEndpoint`. Those are behaviour, not naming, and this pass is meant to be purely cosmetic.

Renaming parameters is invisible to positional callers, but not to callers that use named arguments. `ResolveEndpoint` and `MeasureResponseTime` are public, so I still need to search the project for any call written as `pp:` or `format:` and update it. The private `FetchServer` and `DecryptServer` need the same check inside the class. Reflection over parameter names is unlikely here, but a quick search for the old names settles it. The `NoInlining` attributes and method signatures otherwise stay exactly as they are.

Because nothing functional changes, the main verification is that the project still builds with no remaining references to the old names. If there are existing tests around endpoint resolution or response timing, they should pass untouched. A useful check is that `MeasureResponseTime` still returns 33333 when the fetch yields an empty or sentinel response. Another is that `ResolveEndpoint` still tries the two lines in the same order for each branch of the `FrmMain.Server` comparison.